When a tournament match sets up the player and computer ships, their shield, energy and engine force come out as whole numbers even when the configured level, start and upgrade values times the ship's base amount give a fraction. The fractional part is silently dropped, so ships start weaker or slower than their configuration says, and small tuning changes can vanish. Structure's current value already keeps its fraction. Shield, energy and engine values, both maximum and current, should keep the exact configured amount for player and computer ships alike.

During tournament setup, each player entity and each computer entity gets its stats from the game container data. For every stat the code reads the entity's base amount (GetAmountShield, GetAmountEnergy, GetAmountEngine, and a structure base), multiplies it by the "level" or "start" entry plus the "upgrades" entry, and hands the result to the setter or field. For shield, energy and s_force, every one of those results is wrapped in an int cast. Structure is the odd one out: its maximum is cast to int through SetMaxStructure, but the current structure value is assigned uncast, and a comment already points that out.

The cast is the whole problem. An int cast truncates toward zero, so any fractional base amount or fractional data entry, for example a start of 0.5 or a base that is not a whole number, loses its fractional part before the entity ever sees it. The shield, energy and engine paths don't otherwise need integer values. The structure current value shows the entity fields can hold fractions, and shield regen is already passed straight through from the data.

I'll drop the int cast on SetMaxShield, the shield field, SetMaxEnergy, the energy field and s_force, in both the player loop and the computer loop, so both sides behave the same. I considered rounding instead of truncating, since that would be closer to the configured value. It still throws away precision that the rest of the setup keeps, though, and it would make these stats differ from structure's current value. I also considered moving the truncation into the setters. That hides the behaviour rather than fixing it. Leaving the expression uncast is the simplest and matches how the current structure is already handled.

I'm leaving the structure maximum cast alone. The issue is about shield, energy and engine, and changing the structure cap would shift a value that existing balance may rely on. The comment above the structure assignment currently says structure is not truncated "like the other stats". Once the other stats stop truncating, that reads wrong, so I'll reword it to contrast the current structure with its own truncated maximum.

Things still need a look beyond these calls. The cast removals only compile if SetMaxShield, SetMaxEnergy and the shield, energy and s_force members accept a floating type. That is probably already the case given how structure is handled, but I need to confirm it in the entity class. Any code that compares these values with integers, displays them, or assumes a current value can exactly reach its maximum may now see fractions. HUD text or bar fills might want formatting. Regen logic that clamps shield to its maximum should be fine with floats, but I'll check it. A start value larger than level now yields a fractional current above a fractional max rather than two truncated ints, and the clamping behaviour there is unchanged by this work.

A test should set up a player entity and a computer entity whose base amounts and data entries produce fractional products. It should assert that max shield, shield, max energy, energy and s_force equal the exact products rather than their floors. It should also assert that whole-number configurations give the same results as before. A separate assertion should confirm that max structure is still truncated while the current structure keeps its fraction, so the intentional exception stays pinned down.